Every exporter (Estado de Pago PDF and Excel, APU ficha, budget diff, offer summary, DOCX letter and others) repeats its own rule for creating the output folder, and the rules differ. Exporters should behave the same way: create a missing folder, and do nothing when the path names none.

Here in EstadoPagoPdfExporter, the folder comes from Path.GetDirectoryName(outputPath). It falls back to "." when that is null (a root path) or empty (a bare file name). Most exporters copy this with slightly different comments, and some of those comments are wrong. PresentationLetterDocxExporter differs: it falls back to AppContext.BaseDirectory and creates that folder, even though the file is probably written relative to the current directory. Rather than keep patching each copy, I'll add one internal helper, ExportPaths.EnsureFolderOf. It creates the folder only when GetDirectoryName returns a non-empty value. Passing "." to CreateDirectory does nothing useful anyway, so skipping it is simpler.

Every exporter then calls the helper, including the DOCX one. A test should check three things: a nested missing folder gets created, an existing folder is left as it is, and a bare file name or root path exports without an exception.